Saving a register map and opening it again does not give back the same data. The expansion value of each entry is never written to the file, and the group ID is read as a decimal number, which probably does not match how it is saved. When a bad group ID or expansion makes loading fail, some lists have already grown for that entry and no longer line up. A save followed by a load should restore every field.

For each entry with an address, the loader appends to _Address first, then reads value and the other fields, and only later converts groupID and expansion with Conversions.ToByte. That call throws on text that is not a number in 0..255. OpenFile catches the exception and returns false, but by then _Address and some of the lists read before groupID have already grown for that entry, so they fall out of step with _GroupID and _Expansion. The comment above this block says missing fields default to 0 so the lists stay aligned, and a conversion that fails halfway breaks that promise. I will convert groupID and expansion into locals before any list grows, and then add those locals where the conversions are done now. Reading groupID with Mfunction.HEX_TO_DEC matches the hex form the writer probably uses for it. I still need to check what HEX_TO_DEC does with bad text. Expansion stays decimal through Conversions.ToByte.

On the writing side, each entry ends after rwtype and never writes expansion, so it is lost on every save. I will write it right after rwtype as a plain decimal string from get_Expansion(i), so the loader can read it back. Older files without the element still load it as 0. A test should save entries with a group ID above 9 and a nonzero expansion, reload them, and check that every field comes back. A second test should give an entry a bad expansion and check that OpenFile returns false and the lists stay the same length.